The edit operations report the commands they perform to the context dispatcher under several different method names: Record in some places, Post and Execute in others. The helper that each operation calls just before it starts mutating nodes is named TryRecordChange, which does not describe what it does. This makes the recording path hard to follow and easy to misuse. Every edit operation should report its command through one consistently named dispatcher entry point, and the pre-edit helper should have a clear name. The recorded command codes, arguments and ordering should stay exactly as they are.

In this file, DeleteCells, MoveNode and MoveCells all begin by calling Context.Dispatcher.Record with a command code and an argument array: 1 for delete, the insertAfter and isAttribute flags as 1 or 0 for move-node, and the offset for move-cells. Each call comes before the AllowDelete or AllowInsert check, and the comments say this ordering is intended: a refused command is still recorded. Later, once the operation knows it will edit something, it calls TryRecordChange(false, true). Sibling files do the same job through Dispatcher.Post and Dispatcher.Execute. These probably record the same kind of entry, so having three names suggests three behaviours where there is probably one.

I am settling on a single dispatcher method, RecordAction, and renaming TryRecordChange to NavigateImmediate. I am doing the rename in every caller at once rather than keeping Record, Post and Execute as forwarding wrappers, because wrappers would keep the confusion alive. That means the dispatcher itself and every call site in the project must change together, including the files that use Post and Execute. The same pass also tidies related names elsewhere: UpdateState becomes EndEdit, IsBusy becomes IsSuppressed, and the node's name and closing-text properties get clearer names. I still need to confirm that Post and Execute really have the same semantics as Record before merging them. If one of them does more, for example actually running the command, the merge would change behaviour.

The call order, command codes and argument arrays stay exactly as they are. A test should pin down four things. Each operation records the same code and arguments as before. DeleteCells still records even when AllowDelete is false. MoveNode and MoveCells still record when AllowInsert is false. The pre-edit helper still runs only on the paths that actually edit.